The shared enums that the cash-flow adjusted journal gateway relies on have been renamed: the order-by types of the slip, header and data conditions, ApprovalLevel, and JournalState. This gateway still uses the old member names, so it no longer builds against them. It needs to use the current names while producing exactly the same SQL as before: the same ORDER BY columns, the same State filter for counting deleted slips, and the same "no level" default when an approval level cannot be read. The other data-access gateways are being brought in line in the same way.

Today this gateway refers to several members that no longer exist under those names. The slip and header order-by switches each have a case, DateAndNumber, that sorts by Date, Number and then the id column. The journal-data queries check OrderByType.Id to decide whether to sort lines by HeaderId, LineNumber and DrCrMode. The approval-level reader sets ApprovalLevel.NoLevel when the reader is null or column 0 is DBNull. The deleted-slip count filters State with an In operator, passing JournalState.Normal as the reference value and Deleted plus DeletedUnconfirmed as the list.

The cause is the renaming of those enums in shared code. For BECashFlowAdjustedSlipCondition, the date-and-number ordering is now called Journal. For BECashFlowAdjustedJournalHeaderCondition it is called Date. For BECashFlowAdjustedJournalDataCondition, the member the data queries compare against is now Journal. ApprovalLevel.NoLevel becomes None. JournalState.Normal becomes Registered, and DeletedUnconfirmed becomes TemporaryDeleted. The other gateways follow the same scheme: InputSlipCondition's ByDateAndNumber becomes Date, and the budget gateway's YosanNone becomes None. That gives me confidence that I am mapping each member to the right counterpart and not just to something that compiles.

I am keeping this to pure renaming. I could reorganize the switches or merge the two ORDER BY paths for journal data, but nothing calls for that. The point is that every query string comes out identical. Each renamed case keeps its column list exactly as it is. The two journal-data checks keep their appended text, " ORDER BY HeaderId, LineNumber, DrCrMode". In the branch that handles a null condition, the fallback value and the compared value are the same member, so a null condition still sorts by those columns.

One subtlety is the data-condition check near the comment that says a newly built condition takes its default OrderBy and that lines come back grouped by header "when that is Id". After the rename, the comparison is against Journal. I should check what default the data condition's constructor now assigns. If the default is the renamed member, behavior is unchanged. If it is something else, new conditions would quietly lose their line ordering. That comment probably also wants updating so it names the current member. In the deleted-slip count, both listed states must still be covered by the In filter, so TemporaryDeleted has to be the state that DeletedUnconfirmed used to mean. Given that the input-slip gateway pairs Deleted with TemporaryDeleted in the same position, that looks right.

The approval-level reader has five nearly identical blocks, one for each of ApprovalLevel1 through ApprovalLevel5, and all five have to switch to None. The else branches, which read the actual value, stay as they are. Beyond this file, the remaining callers of the old names across the data-access layer have to change together, or the build still fails. That work is spread over the other gateways: budget, input slip, and journal book.

A test should pin down the generated SQL rather than just compilation. The slip condition ordered by Journal should produce Date, Number, HeaderId. The header condition ordered by Date should produce Date, Number, Id. A null data condition, and one explicitly set to Journal, should both produce the HeaderId, LineNumber, DrCrMode ordering. The deleted count should bind both Deleted and TemporaryDeleted. When the approval-level lookup returns no row or a DBNull, each of the five levels should come back as ApprovalLevel.None.